When the typist tray's input folder changes and the notification comes in off the UI thread, the Worklist only refills the typist tray data. It does not run the full reload and notify. Also, every notification forces a full update, whatever the caller asks for. Both code paths should behave the same regardless of thread, and callers' choice of update should be honoured.

Today, in the branch for IsTypistTrayInputFolder, the UI-thread path calls reloadAndNotify. The InvokeRequired path instead marshals refillTypistTrayDS onto WLMain. So which steps run depends on the calling thread. A change arriving from a file watcher or background thread skips whatever reloadAndNotify does beyond the refill, probably the notification. The fix is to invoke reloadAndNotify through the same VoidDelegate, so both paths do the same work. I won't add a separate notify call after the refill, since that would duplicate reloadAndNotify.

In performNotificationSteps, the first thing after LogEnter overwrites bForceFullUpdate with true. The parameter is logged but then ignored. I'll drop that override so callers that pass false get the lighter update. Callers that depended on the forced full update still need checking. A test should pin two things. First, a background-thread change to the typist tray input folder leads to the same reload and notification as a UI-thread change. Second, bForceFullUpdate=false does not cause a full update.